The null checks in the camera follower's Reset are hard to read. They are wrapped in explicit UnityEngine.Object casts and a double-negated condition. I want plain checks that behave exactly as before, so a destroyed Unity object still counts as missing.

Reset casts forcedSecondCar to UnityEngine.Object only to use Unity's implicit bool test. It then returns early with a condition of the form "not (trigger != null) or not (controller != null)", with both sides cast. That condition just means "trigger is null or controller is null". The same casting pattern is being cleaned out of other files alongside this one.

The casts are only redundant if CarDragRace, CloseUpCameraTrigger and SplineDrivenCameraController are UnityEngine.Object subclasses. I expect they are components, but I still need to confirm it. If one were an interface or a plain class, dropping the cast would silently switch it to reference equality, and a destroyed object would no longer count as null. For the same reason I keep the ternary and == null rather than reaching for ?? or ?., which bypass Unity's overload.

A test should pin down three cases:
- A null forcedSecondCar falls back to resolving car2Name.
- A destroyed forcedSecondCar also falls back.
- A missing or destroyed trigger or controller returns before cameraTrigger.Init is called.